Migrating an older appsettings.json fails when some values have an unexpected JSON type. Examples are a retention count or SMTP port written as a quoted string like "60", or a service name or recipient list that holds a number next to real strings. These files are hand-edited in practice, so one stray type should not break the whole migration. The wanted outcome is a completed migration. Mistyped numbers fall back to their defaults, and non-string list entries are dropped the same way empty names already are.

The migrator's own comments describe the intended behaviour. Non-string array entries are meant to become empty strings and be dropped, and numbers sent as strings are meant to use the fallback. The code does not do this. SqlServiceNames and ToAddresses are built by calling GetString on every array element, and GetInt calls TryGetInt32 on whatever element it finds. As far as I know, System.Text.Json's JsonElement throws InvalidOperationException when GetString is called on a Number element or TryGetInt32 on a String element; it does not return null or false. So a legacy file with "RetentionCount": "60" or a 5 inside SqlServiceNames probably aborts MigrateIfNeeded instead of degrading quietly.

The fix is to check ValueKind before reading. In the two list projections, only String elements are read and anything else maps to an empty string, which the existing length filter then removes. GetInt also has to require a Number kind before calling TryGetInt32. I prefer this to wrapping each read in a try/catch, because it keeps the fallback rule in one place and follows the comments as written. GetBool and GetString may need the same kind of check; I still need to look at them.

The existing migration test should pin down all of this with one messy file. It should have a string "60" for RetentionCount, a string "587" for SmtpPort, and a numeric entry in both SqlServiceNames and ToAddresses. The asserts then check that RetentionCount comes out as 10, which is probably its fallback, and that SmtpPort is 587, probably also its fallback rather than a parse of the string. They also check that the lists keep only "MSSQLSERVER" and "a@example.com". The second MigrateIfNeeded call must still return false.